Clearing an entry's password history throws NotImplementedException. There is also nowhere on a connection to keep its earlier passwords. Entries should keep their previous passwords, and clearing should simply forget them, so that callers such as copying or exporting an entry can drop the history without crashing.

Today Connection has a ClearPasswordHistory method whose body only throws NotImplementedException. Nothing on the class holds past passwords, so there is nothing for the method to clear. Any flow that tries to strip history from an entry, probably when copying, exporting or handing an entry out, blows up. I'll add a public string array PasswordHistory property and have ClearPasswordHistory set it to null. A null array matches how Children, the existing array property, presumably reads when empty. I'll leave it unmarked by XmlIgnore so it serializes with the entry, unlike Jetsocat.

I'm setting it to null rather than an empty array. Callers that read PasswordHistory therefore need to handle null, and that still needs a look. While here I'll document Children too. A test should check that history set on an entry is null after ClearPasswordHistory, and that calling it on an entry with no history does not throw.